When a zip of employee photos is imported with the key field set to phone, the photos don't match employees by phone number. They match by code instead. Importing with "Phone" as the key should find each existing employee by phone and attach the image to that same record, so that users who pick phone as the key get the expected result.

The import maps the requested key field string onto EmployeeImportKeyField. That switch starts from Code as the default and has a case labelled "Phome". It looks like a typo, so a client sending "Phone" never matches that case and silently falls through to Code. Probably the only way to reach the Phone branch today is to send the misspelled value, which no caller would do on purpose. The fix is to correct the case label to "Phone". I'd rather not keep both spellings: nothing should depend on the typo, and accepting it would only hide the mistake. The "IdCard" case and the Code default stay as they are.

The existing chunked-upload test doesn't send a key field, so it exercises only the Code path. I'll make it send ft=Phone with each chunk. I'll also create an employee beforehand with phone 1003 and a code that differs from anything in the zip. The test should then assert that, after the import, exactly one employee has phone 1003 and its Id equals the pre-created one. That proves matching went by phone and did not produce a duplicate or a new record. The existing assertions about names and the single photo on phone 1002 keep checking the rest.